The source-app manager code in Tizen.TV.Service.CoBA.Core writes BCL types as partly qualified names, such as System.Threading.Thread and System.Object. These names can stop resolving to the .NET types, probably because a namespace or type called System now sits under one of the enclosing Tizen.TV.Service.CoBA namespaces. When that happens the file breaks the build. These references should always bind to the framework types, however the surrounding namespaces are laid out, and runtime behaviour should stay exactly as it is.

Two places in this file name BCL types by a partial System path. The constructor queues a job on FSLazyThread that starts a new System.Threading.Thread running InitializingThread. The add-to-home handler casts context.param to System.Object[] three times, to read the source-to-mode map, the AddToHomeFrom origin and the forcing bool. C# looks up a dotted name by walking out from the current namespace before it reaches the global one. So if Tizen.TV.Service.CoBA.Core, Tizen.TV.Service.CoBA or any other enclosing namespace holds something named System, that member wins and these lookups fail. That is probably what the surrounding project changes cause. The SourceManager file constructs its FlagSettingThread the same way and needs the same treatment.

I'll anchor each reference with the global:: alias. For the Object cast the object keyword would also work, and a using directive plus a bare Thread would too. Still, a bare Thread could collide with other Thread names in scope. Applying global:: everywhere is one mechanical rule that can't be shadowed again, and it matches what the other file needs. Nothing at runtime changes: the same thread starts, and context.param is still read as an object array at indices 0, 1 and 2 with the same casts. The real check is that the build succeeds with the new namespace present. I should also search the rest of the project for other partially qualified System references inside these namespaces. The add-to-home path, both forced and Manual, should behave as before.